Several locals in the dungeon-part script have names that say nothing about what they hold. In the ending-selection code the index of the chosen ending is called TMPN, and in the secret-room setup the generated room name is called naam. Anyone reading the reroll loops or the name-uniqueness loop has to work out from context what these variables mean. I want them to have descriptive English names, matching a cleanup done across the other gameplay scripts at the same time, with no change at all to how endings are picked or how secret rooms are named.

In CreateEnding, one int is declared with the value 0 and is reused in three places. In the endless-mode branch it takes a random index into Dungeon.EndingsEndless. The two do/while loops reroll it over Dungeon.Endings until the prefab at that index has no ProtectEventBase. After those loops, the same int is read again to fetch Dungeon.Endings at that index. All three uses are the index of the picked ending, so it gets the name endingIndex. In the secret-room setup, a string holds a random number from Random.Range(1000,3000) turned to text. The loop rerolls while GameObject.Find returns an object with that name, and the result is then assigned to SecretRoom.name. So roomName fits that variable.

This is a rename and nothing else. I am leaving some things alone on purpose. RandomPart, RandomPartName and gotEvent keep their names. The two reroll branches are identical, and so is the redundant re-read of Dungeon.Endings after the loop, and I keep both as they are. Merging them or dropping the re-read would change how the code is laid out and is a separate cleanup. The existing comments still hold after the rename. One says Endings needs at least one prefab without ProtectEventBase or the loop never ends. Another says the re-read uses the index the loop stopped on.

Both names are local to their methods, so nothing outside the file refers to them. I only need to make sure every use inside each method is renamed. I'll check that no other local or field in the same scope already uses endingIndex or roomName. The other scripts in this batch get the same kind of rename: voiceRoll, eliteParticle, target, spawned, dealt, candidateDistance, bestDistance and other. The exceptions are EnableGroundCrystals, which also drops a redundant (bool) cast on GetComponent<Collider>(), and Regenerator, which also folds the separate zero initialisation into the declaration. None of them depend on this file.

A test would compare behaviour before and after with a fixed Random seed. CreateEnding should pick the same ending prefab and name in both endless and normal game types. The secret room should get the same name in the 1000–2999 range and skip names already in the scene. A successful build is the main check that no old name was missed.